The socket listener's Listen round is unreliable when connections come and go on other threads. Enumerating the client connections can fail partway if a connection is removed meanwhile, and Select can throw if a socket was closed just before it runs. Also, a terminate request from the loopback peer can be forgotten when another readable socket is handled later in the same round. Listen should survive concurrent removals and never lose a terminate signal.

Right now Listen builds readSockets by walking _ClientSockets.Values directly, then calls Socket.Select with Int32.MaxValue and loops over whatever stays readable. RemoveConnection changes that dictionary from other threads, so the walk can hit a modified collection, and a socket closed between the copy and Select makes Select throw ObjectDisposedException. In the loop, each readable client does terminate = _HandleReadableClientSocket(asyncSocket), so a true from one socket is overwritten by a false from a later one in the same round.

I'll copy the values while holding _Guard via Monitor.Enter and Monitor.Exit in a try/finally, so the copy is consistent with RemoveConnection. That assumes RemoveConnection takes the same _Guard, which I still need to check, along with any code that adds connections. I won't hold the lock across Select, because with Int32.MaxValue microseconds it can block for about 36 minutes and would stall removals. I'll catch ObjectDisposedException around Select and just return the current terminate so that round ends quietly and the next one rebuilds the list. I'll accumulate with |= so terminate stays true once set. Tests should cover a removal racing with Listen, and a round where the terminate socket is read before a normal client, so Listen still returns true.